Today the story test starts the scenario by forcing a mode and loading the Scenario scene directly. That skips the route a real player takes. The test should instead start from home as a player who has finished the tutorial. It should open the story list, pick the opened chapter and confirm in the information dialog. Then it should check what the script shows at the start: title, background, music and the character on stage. After the choice, the game should return to the story list in the Home scene. This matters because the real entry path and the return trip are currently untested and could break unnoticed.

At present both scenario tests call `SignedUp`, set `ScenarioSelector.SetMode (ScenarioMode.Story, "s01_01")` and load "Scenario" straight away. The first test then taps through, picks "Stay home" and waits only until the active scene is no longer "Scenario". That proves the script runs. It says nothing about how a player reaches it, or where they end up afterwards. The chapter list, the episode plate and the confirm dialog are all bypassed. So is whatever the game does to load story progress before the list can show an opened episode.

I want a shared helper that boots Home as a returning player. It first needs `MyApplication.Instance.Initialize ()` in `SignedUp`, since the home flow probably depends on application state the direct scenario load never needed. It then resets `StoryProgressCheck`, so that the story list fetches its data fresh and does not reuse state left by an earlier test. It sets the tutorial menu flag to 10 so Home treats the player as past the tutorial. It clears `HomeSceneScenario.isEndInitializeHome`, loads "Home" and waits up to 30 for both the grand menu's StoryButton and that flag. The grand menu now sits under `GrandMenuCanvas`, which matches the path another test now uses.

For the episode to appear as opened, the story check has to run its initial check after it retrieves story info. That is a separate change in `StoryProgressCheck`. Without it, the list probably shows no playable plate. I also need a small `Press` helper that waits for a path to exist and lets the UI settle for 0.5. Only then does it invoke the Button. Invoking too early risks hitting a plate or dialog that is still animating in.

The main test then turns on the StoryButton toggle and presses the first story cell, then the episode plate. It reads the plate's title and confirms with the dialog's right button. Once "Good morning." is in the log, it takes a snapshot of three things: the `bgRenderer` sprite name, the clips playing on `BgmManager`, and whether tsubame exists at `pos_bc` on stage 0. I take these before any tapping, because later lines could change them. After the choice and "Let's stay in.", I tap until the episode plate is back, waiting up to 30. Then I assert the active scene is "Home". That is stricter than "not Scenario", because it pins the return to the list.

The assertions should fix the title as "Chapter 1", the background as "bg_room", and the music as exactly "M20", with one source playing. The character should be on stage. The read lines should include "Good morning." but not "Let's go out.". A selection log named "s01_01_q1" should be on the server. I keep the rest of the existing checks.

The skip test cares about skipping, not about the list. So I start it from Home through `AtHome` and enter the scenario with `DaydraFader.ChangeSceneToScenario`, using `UsualDayUtility.GetScenarioEngine`, "s01_01" and "Chapter 1". That matches how the game itself enters a scenario, without any button presses. Its wait for "Good morning." also gets the longer 30 limit, because booting through Home takes longer than the old direct load did.